The truncation helper `GetSubString` in `User` is hard to read. It copies its argument into `str2` for no reason and uses meaningless counters `num` and `num2`. I want it tidied to match the equivalent helper in `MailNeirong`, with clear names. Behaviour must stay exactly the same, since nicknames depend on it.

Right now `GetSubString` copies `str` into `str2` and walks it character by character. `num` holds the weighted width: it adds 2 when the single character matches the `[\u4e00-\u9fa5]` range and 1 otherwise. `num2` counts how many characters still fit within `length`. The first time the width goes past `length`, it returns the prefix of `num2` characters. If that never happens, it returns the whole string. The copy does nothing, because strings are immutable. The names hide which counter is the width and which is the kept-character count.

I'll drop the copy, work on `str` directly, and rename the counters to `strLength` and `count`, as `MailNeirong` already does. That keeps the two helpers easy to compare. I won't merge them into a shared utility here, because the mail version appends "..", so they differ. The comparisons `<=` and `>` and the early return stay as they are. The boundary case is a double-width character that would overshoot by one: it must be excluded. A test should pin that down, along with the empty string and a string that fits exactly.